The account opening letter email run reports clients as "Success" even when sending their email throws an exception, because only the exact "Email not registered" text is treated as a failure. Operators then believe letters went out when they did not. A second problem is that in the per-client merge loop later in the report run, clients after the first can get a bad or empty document from the template stream. Every failed send should show as "Failed", and every client should get a correctly merged document.

Today the catch around SendAccountEmail puts ex.Message into message. The result is then reduced with a single test: "Email not registered" becomes "Failed" and any other text becomes "Success". So an exception message that differs from that text is recorded as a success in lstReportStatus. Comparing message against more strings would be fragile, because exception text varies. I'll set a local sendFailed flag in the catch and make the status "Failed" when either the flag is set or the text matches. I'll rewrite the explanatory comment to match. One catch: message is overwritten before ErrorDescription is filled, so that field holds only "Failed" or "Success", not the exception text. That stays as it is here. A test should make the send throw and check that the status is "Failed". It should also check that "Email not registered" still gives "Failed" and that normal text gives "Success".

In the foreach over lstClients, mstream is shared across iterations. After the first client reads or writes it, the position is probably left at the end. Later reads then see nothing. Resetting mstream.Position to 0 at the top of each iteration fixes this without reloading the stream, and it is cheap. I still need to look at how mstream is filled and used in the SELECTION branches. A test should merge two or more clients and check that each output is complete.